In the class setup of the UserFeedback unit tests, the code that snapshots the game's FEEDBACK_* configuration is crammed together. Several string and int locals are declared on one line, and several debug_set_value calls are chained on a single line inside the restore lambda. This makes it hard to see at a glance whether every feedback variable is both captured and restored. A missed one would leak test values into the game after the tests run. The setup should be laid out so each captured value and each restore is individually readable, with no change in behaviour.

Right now class_setup reads seven feedback variables into locals before the tests start overwriting them one by one. Those are recipient, sender, host, password, user, port and fail_limit. It then builds m_restore_feedback_values, a lambda that writes each local back through debug_set_value. The comment says class_shutdown gives the game its values back, presumably by invoking this lambda. The logic is fine. The problem is layout: comma-joined declarations and multiple statements per line. That makes it tedious to check that the capture list and the restore list match one-to-one, and it is easy to miss one when a new FEEDBACK_* variable is added.

I'll split things so there is one declaration per line and one debug_set_value call per line, in the same order in both places. That way the two blocks line up visually. I considered a table-driven approach, such as a list of variable/value pairs iterated in both directions. But the variables have mixed types (string and int), so that would need generics or boxing for no real gain in a test fixture. Plain explicit lines keep the types obvious and match the style the rest of the class probably uses.

Behaviour must stay identical. The same seven variables are captured by value at setup time and closed over by the lambda, and the restore order is unchanged. Nothing about when the lambda is called changes. The error-file creation that follows in class_setup is untouched. I should check the surrounding file and any sibling test classes that use the same pattern, and apply the same formatting there for consistency.

No new test is strictly needed for a pure reformat. What matters is that the existing UserFeedback tests still pass, and that after the suite runs, every FEEDBACK_* variable holds its pre-test value. A quick check of that round trip, for example reading the values before class_setup and after class_shutdown, would pin down that no restore was dropped.